The mapping helpers for the transport part a figure covers (CFDI, entity and screen model) can only be called through their class name. A caller has to write CartaPorteFiguraTransporteTiposFiguraPartesTransporteExtension.MapingEntitiesToModel(entity), which is long and reads badly. The classes are named "Extension" but do not act as extensions. I want to call these conversions directly on the object being converted, for example entity.MapingEntitiesToModel(), in the same way as the sibling Carta Porte mapping classes. Existing static calls must keep working, and the current results and error handling must not change.

Today CartaPorteFiguraTransporteTiposFiguraPartesTransporteExtension is an ordinary public class holding four static methods. MapingCFDIToModel takes the CFDI object plus a TipoProcedencia, a uuid and two GUID strings. MapingEntitiesToModel and MapingModelToEntities convert single objects between entity and model, and MapingIEnumerableEntitiesToModel converts a sequence. Every one logs errors and returns something rather than throwing. The single-object methods create their result before the try block, so a null source still yields an empty instance. The enumerable method starts from null and returns null on failure.

The need is purely about how these methods are called. Despite the "Extension" suffix, C# only treats them as extension methods when two things are true: the class is static, and the first parameter carries the this modifier. Neither holds now, so callers must spell out the long class name every time. The sibling classes (the Pedimentos, GuiasIdentificacion and TiposFigura mappers) are getting the same treatment, so this one should match them.

The smallest fix is to mark the class static and put this on the first parameter of each of the four methods, leaving their bodies alone. I could add separate wrapper extension methods in a new class. That would duplicate every signature and leave the misleading name on the static class, so I prefer converting in place. It has a useful property: a static call such as ClassName.Method(arg) still compiles against an extension method, so current call sites do not break. The class is declared directly in the namespace and is not generic, which extension methods require.

Making the class static also forbids instance members and instantiation. I need to check that the class has no non-static members. I also need to search for any new CartaPorteFiguraTransporteTiposFiguraPartesTransporteExtension() anywhere in the project, because that would stop compiling. Callers that want the extension syntax need a using for Negocio.src.Mapping.CFDIApi.Carta_Porte.FiguraTransporte. Method names such as MapingCFDIToModel repeat across many extension classes, and some of those share a namespace. Overloads are resolved by the receiver type, and each class uses a distinct CFDI, entity or model type, so I expect no ambiguity. It is still worth compiling the whole solution to confirm this, especially where several of these namespaces are imported together.

On edge cases: calling an extension method on a null reference does not throw at the call site, because it is still a static call. A null receiver therefore still reaches the existing handling. The single-object methods return their empty default, and the enumerable method can still return null. Callers using the new syntax may assume a non-null list, so anyone enumerating the result of entities.MapingIEnumerableEntitiesToModel() still has to check for null, exactly as before.

A test should confirm three things. The extension form and the static form give equivalent results for each of the four methods. A null receiver through the extension syntax gives an empty instance from the single-object methods and does not throw. MapingCFDIToModel called as cfdi.MapingCFDIToModel(procedencia, uuid, idComprobante, idMercancias) passes the remaining arguments in their original order.